The Dutch e-filing code carries dead locals that are never used. There is a pile of unused unit-id and unit-name strings, a `bool` flag and a spare response string in the filing method. There is also a caught exception whose message is copied into a variable nobody reads, and two year strings misleadingly named as currencies. These clutter the code and raise compiler warnings. Tidy them up without changing behaviour.

In this method the declaration block at the top sets up `xValid`, `sResponse` and a long run of `...UnitId` and `...UnitName` strings. These cover corporation tax taxable amount, losses to be set off, taxable profit and so on. They all start empty and never affect the result. Only `sResponseIn`, `bResult` and the out parameters `sXbrlFilePathOut` and `sResponseOut` play a part. I'll keep `sResponseIn` and drop the rest. Before deleting, I should check that none of these names appears later in the method body, for example through a read or an assignment, because any leftover use would stop the build.

Related clean-up goes with it elsewhere in the same namespace. In the catch block around the `ADDRELATEDDOCUMENT` call, `ex.Message` lands in `sEx` and is thrown away, so I'll catch `Exception` without a variable. The handler still swallows exactly as before. `localCurrency2016` and `localCurrency2017` are really fiscal-year literals and are used only in the two `sFiscalyear.Equals` checks, so inlining "2016" and "2017" is clearer than keeping misnamed constants. No behaviour changes, so the existing tests just need to keep passing. A useful check is that the XBRL output for a 2016, a 2017 and a later fiscal year stays the same.